Wherever the discovery host attaches and detaches its network-change handlers, every method group is wrapped in an explicit cast to a delegate type spelled out with its full namespace. That is noisy and ties this code to where those delegate types live. I want the subscriptions and unsubscriptions written plainly, with the same handlers attached after start and detached before the sensor is disposed.

When the host starts, it creates a NetworkSensor in NETWORK_CHANGE_DETECTOR if there isn't one yet. It then subscribes OnNetworkAdded and OnNetworkRemoved to the sensor's OnNetworkAdded and OnNetworkRemoved events. Each method group is cast explicitly to Braroren.Framework.System.NetworkAddedCallback or NetworkRemovedCallback. Stop first throws InvalidOperationException if IS_STARTED is false. It then unsubscribes the same way and disposes the sensor. The casts add nothing as long as the compiler can convert the method groups to the event delegate types on its own, which should hold if the handler signatures match. Why the casts were written is unclear.

I'll drop the casts on both subscription and unsubscription so the two sides stay symmetric. Unsubscribing a method group still works, because delegate equality compares the target and the method, and the implicit conversion produces an equal delegate. The order stays as it is: handlers attach after the device starts, and detach before Dispose. One thing to check before relying on this: whether any other overload or delegate type could make the conversion ambiguous, and whether the handler signatures match the events exactly, so the build confirms it. A test should start the host, raise a network-added and a network-removed notification and check the handlers run, then stop and check they no longer fire.